The path-definition class for the Nengajou data store has three public constants for the layout, illustration and printout-info folders whose names end in "Dictionary", even though they hold directory path fragments. The name suggests a collection type and sits next to a correctly named "Directory" constant, which confuses anyone reading or extending the path helpers. I want these names to say what they are. The resulting paths must stay exactly the same, so existing data on disk is still found. The small desktop-path helper can also be tidied while I am in this file.

The class builds every storage location by joining the common Galdelin directory, the root fragment "\\NengajouGaldelin", and a subfolder fragment. The info subfolder is held in NengajouGaldelinInfoDirectory and the reseiver one in NengajouGaldelinReseiverDirectory. The layout ("\\LAYOUT_INFO"), illustration ("\\ILLUST") and printout ("\\PRINTOUT_INFO") fragments, though, are named NengajouGaldelinLayoutDictionary, NengajouGaldelinIllustDictionary and NengajouGaldelinPrintoutInfoDictionary. In a C# codebase that also uses Dictionary<String, ...> heavily, that suffix reads as a collection. Nothing is broken at runtime. The problem is that the names say the wrong thing.

The fix is a rename to the Directory suffix, matching the two existing fields, and nothing else. The string values stay exactly as they are, so getLayoutInfoDirectory, getPrintLayoutDirectory, getIllustDirectoryPath, getIllustFileFilePath, getReseiverLayoutFilePath, getIllustLayoutFilePath, getPrintoutReseiverLayoutFilePath and getPrintoutIllustLayoutFilePath produce the same strings as before. I considered keeping the old names as obsolete aliases so callers would not break. The project is a single application rather than a published library, though, and aliases would keep the misleading names around. A clean rename is simpler.

Because the fields are public static readonly, other code may reference them directly rather than going through the getters. Before finishing I need to search the whole solution for the three old identifiers and update every hit. The compiler will flag any I miss, so the risk is a build failure, not a silent behaviour change. Reflection or string-based lookups of field names would not be caught that way, so those still need a look, though I doubt any exist. I am leaving NengajouGaldelinReseiverDirectory alone because its name already follows the convention.

While I am here I will simplify getDeskTop. It assigns the desktop path plus "\\TEST.xml" to a local and immediately returns it, and returning the expression directly is equivalent. This fits the same cleanup pass I am doing in the observer and subject code. There I am replacing the obSubAViewModel alias with a plain using of the ASubject namespace, and dropping a redundant cast of reseiverLayoutElements items to XElement. I am also renaming vague or misspelled locals: m_ref becomes layoutListViewModel, postInfo becomes layoutElem, and iillustItemView/iillustItemViewList become illustItemView/illustItemViewList. The cast removal depends on that collection already being typed as XElement, which the compiler will confirm.

I see no behavioural edge cases, since no value, separator or concatenation order changes. The one thing to watch is that each getter still pairs with the same fragment as before. For example, getPrintLayoutDirectory and both printout file getters must keep using the printout-info fragment, and the illust file getter must keep the illust fragment. A careless find-and-replace could swap them.

A test should pin down the full string each path getter returns, compared against the expected concatenation of getGaldelinsCommonDirectory(), the root fragment and the literal subfolder and file names. That catches any accidental change of fragment, and it would have passed before the rename too. A check that getDeskTop still ends with "\\TEST.xml" under the desktop folder covers the simplified helper.